When the "event ending soon" popup is showing before a race, pressing the back key does not dismiss it the way tapping its close button or its backdrop does. Back should close the popup, start no race, keep the player's fuel, and cancel the pending race, so that every way of dismissing it behaves the same. The existing test should cover the back-key path as well.

The ending-soon popup already has a backdrop handler, OnBackgroundClicked. It hides the popup and invokes the CancelRace callback carried in its EventEndingSoonPopupArgs. A back-key press does not go through that path, so back can leave the race request hanging or act differently from the other two dismissals. The simplest fix is to override OnBackKeyPress and have it call OnBackgroundClicked(null, null). That reuses the hide-and-cancel logic instead of copying it. The handler reads data?.Data with null-conditionals, so I expect null arguments to be fine, but I still need to check that it does not use the sender or event args anywhere else. I prefer routing back through the backdrop handler over a bare Hide(), because a bare Hide() would skip CancelRace.

The test in Tests already opens the popup by tapping Start Race and closes it once by the button and once via _blackBg. After the backdrop case I'll open it again with EndingSoon(), call game.BackKey(), and wait until PopupManager.CurrentPopup is null. Then the existing RACE ANYWAY step runs, and it has to find a fresh popup. That confirms the back key started no race and that the menu still accepts a new request. I'll also update the comment to mention the back key.